Several terminal endpoints build their reply from a draft ticket after its lock has been released, or without taking it at all. A parallel request on the same draft can change it while the reply is being read. When a batch command over several tickets stops at one that asks for payment or display, the screen actions and rule log from the tickets before it are dropped. A user command named "PRINT BILL" in capitals is not recognised as the print-bill command. Replies should reflect one consistent draft state, batch results should be complete, and the command name should match regardless of case.

Right now `Op`, `Command` and the payment handler apply their changes inside `lock (d)`, but then call `Result(d, c)` after the lock block has ended. `Get` calls `Result(d, null)` with no lock at all. `Result` reads the draft's ticket to build the reply. If a second request on the same draft is inside `ApplyOps` at that moment, the reply can mix old and new state. It may even fail while enumerating a collection that is being modified. The draft is a shared object, so every read that feeds a reply should hold the same lock as the writes.

The least invasive fix is to move each `return Result(...)` inside the lock that already exists, and wrap `Get`'s return in `lock (d)`. In the payment handler the `change` key is added to the reply there too. I prefer this to copying the draft under the lock and serialising the copy afterwards, because `Result` already knows what it needs and a copy would mean a second way to read the draft. `Command` already returns `CloseDraft(d, c)` from inside the lock, so putting the normal return beside it keeps the control flow uniform. C# monitors are reentrant, so if `Result` or `CloseDraft` ever takes the same lock again it will not deadlock. The cost is holding the lock a little longer while the reply is built, and that is fine for one draft.

The batch command loop keeps `ui` and `log` lists that collect screen work and rule log entries from the tickets it has already processed. When a ticket asks for payment or `displayTicket`, the loop stops and returns that ticket as an open draft. In that branch it rebuilds `c.Ui` from the current context only, minus `displayTicket`, and never attaches `log`. Anything earlier tickets produced is lost, such as a print job or rule trace. The fix is to put the earlier `ui` entries in front of the current ticket's filtered entries. `ruleLog` goes on the reply only when `log` has entries, so the reply shape does not change when there is nothing to report.

The print-bill lookup lowercases command names with `Kural_Lower`, which uses the tr-TR culture. Under that culture a capital I becomes a dotless ı, so "PRINT BILL" turns into a string with ı and fails the comparison with "print bill". The Turkish names "hesap yaz" and "hesap yazdır" already compare as intended. Mapping ı to i is enough for the English name, and I only apply it there, since "yazdır" legitimately contains ı. A similar dotless-ı issue probably exists wherever rule parameters are matched against "bill" or "receipt". That matching is elsewhere, and I want to make sure it gets the same treatment.

Edge cases: in the batch, the ticket that stops the loop still has its own `displayTicket` entry removed as before, so only the order and extra entries change. If `log` is empty, the reply has no `ruleLog` key. The lock moves do not change what the endpoints return, only when the draft is read.

A test should run a batch command over two closed tickets where a rule acts on each ticket and a second rule shows the payment screen once the total passes a threshold. It should assert that the reply is `open` and that `ruleLog` has the entries from every ticket, which is three in the scenario I have in mind. A command named in capitals as print bill should also take the Samba path when Samba mode is on.